The localized text lookup throws when the current culture has no entry and the dictionary holds no entries at all. Callers need it to always return a string: use the current culture's text, otherwise fall back to another stored entry, otherwise return empty text.

Right now `value` stays null when `SetupSession.Current` is null or its LCID is missing. The fallback condition is `value == null || (value == "" && dicts.Count > 0)`. That means a null value goes to `dicts.First()` even when `dicts` is empty, and that throws. The fallback picks whichever entry the dictionary enumerates first. I could add a separate null branch, but the cleaner rule is this: fall back whenever the text is null or empty and there are entries, using `string.IsNullOrEmpty`. Then coalesce the result to "" so the method never returns null.

Edge cases matter here. If the only entry is itself empty, the fallback returns "" again, which is fine. If the session is null, it should take the same path as a missing LCID. Callers that test the result for null probably need a look, since they would now get "" instead.

Tests should pin down these cases:
- an empty dictionary with a missing LCID returns "" and does not throw
- a missing LCID with entries returns the first entry
- a stored empty text with other entries falls back
- a matching non-empty text is returned unchanged